In the 天候選択 weather grid of 40 cells (columns 0–7, rows 0–4), only some cells react to a click. The rest show a weather name but cannot be edited, so most of the map's weather cannot be changed from the tool. Every remaining cell should behave like the ones that already work. A click opens the weather picker. Choosing a different weather updates the label and marks it red. The cell is then recorded as changed so it is written back to the save data with everything else.

Today each working cell has its own click handler. Per the behaviour I want to match, it opens 天候選択フォームver003 with Opener and FormNumber 1 and passes the current text as 入力以前の文字. On OK it repositions the label through 天候文字位置修正, sets its text from 入力文字 and colours it red. It also sets 天候選択表示数値変更フラッグ and stores a marker in 天候文字変更フラッグ格納庫. The dialog itself will only return OK after a real, different selection, and it will leave the name in the owner's 入力文字. The 29 cells from 31 through 74 simply have no handler wired to them.

Writing 29 more near-identical handlers would work but would multiply the copy-paste. Instead I'll attach one handler to all 29 Click events and recover the cell from the sender. The label names follow a fixed pattern. The character after 天候選択 is the column X and the next one is the row Y, so Substring(4, 1) and Substring(5, 1) give them. The flag slot then follows the same layout that 天候データアドレス計算 is to use, which is Y * 8 + X, and it holds slot + 1 so that 0 keeps meaning "unchanged". This depends on every label keeping that exact naming with single digits, and CInt would throw if a label were renamed. I'm leaving the existing individual handlers alone to keep the change narrow. Cancelling the dialog must leave the label, colour and flags untouched.

A test should click a few of the newly wired cells, for example 31, 02 and 74, and pick a new weather. Each should show the new name in red, and slots 11, 16 and 39 should hold 12, 17 and 40. Cancel, and OK with the same weather (which the dialog refuses), should change nothing. Whether the save-time writer walks all 40 slots still needs a look.